The dockyard management view's menu buttons (repair, manage, skill reset, parts manage and rebuild) each decide whether to act by comparing the incoming event type against the ENTER value of E_COM_BTN. Across the UI, button handlers test against a grab-bag of different enums for the same "button was pressed" meaning. The same check is also being brought into line in other windows. The wanted result is that these dockyard buttons react to the common command event every other window now uses, so that pressing them reliably opens the matching transit.

Each FUNC_BTN_* handler in GVWndDockyardManageView gets an int _type plus a parameter. If _type equals (int)E_COM_BTN.ENTER, it calls ChangeTransit with the matching E_TRANSIT value (REPAIR, MANAGE, SKILL_RESET, PARTS_MANAGE, REBUILD) and returns true. That check relies on the numeric value of ENTER matching whatever the button dispatcher sends. Elsewhere in the codebase the same intent is written as GVWndComBtn.E_COM.ENTER, E_COM_BTN.CLICKLED, E_BT.BUTTON, IW.CMD_LCLICK_U, E_CMD.PUSH and WndEvent.TOUCHED. Each of these is a separate definition of "pressed", and nothing keeps them equal.

The fix is to compare against (int)E_COMMAND_TYPE.COMMAND. Other windows, such as GVWndDockyardManageShip and the conquest menu, are moving to the same constant. That gives one shared definition instead of a per-window alias. I am only changing the condition. The ChangeTransit calls and the true/false returns stay as they are. I still need to look at the handler between parts manage and rebuild, near the 570s, and at any other FUNC_BTN in this file. If one still uses the old enum, it would be the odd one out after this pass.

For testing, I need to confirm that the dispatcher really sends E_COMMAND_TYPE.COMMAND as _type for a press. Then each of the five buttons should move to its transit, and a non-COMMAND type should return false without changing transit. Once every caller has moved off E_COM_BTN.ENTER, I can check whether that enum is still used anywhere.